The monitor's GUI tests can pass while a real user couldn't do what they do. A test clicks a tool-bar or main-menu item through code even when that item, or the menu it belongs to, is hidden or disabled. The load test also checks the quote table's rows and cells, but never checks that the table can actually be seen in the window or that its columns are visible. The tests should fail whenever the thing they drive or read can't be reached or seen on screen.

Today MenuItem in the monitor tests finds the tool-strip drop-down button by name and returns button.DropDownItems[item] without any checks. The server-monitor jobs tests have their own copy of the same lookup. Either one will happily return an item whose button or item is unavailable or disabled, and PerformClick then runs the handler anyway as long as the item itself is available and enabled. I'll move the lookup into one internal static helper that takes the MainForm, so both test classes use it. It asserts that the button and the item are both Available and Enabled, and reports menu/item in the failure message. I'm checking Available rather than Visible because Visible is false whenever the form isn't shown, while Available reflects what the code set. The main-menu helper in the other test project gets a matching assertion: the item and, if it has one, its owning ToolStripMenuItem must be available, and the item itself must be enabled.

For the table, Visible alone isn't enough. A grid can be visible and still sit fully outside a splitter panel or a collapsed parent. So Shown takes the control's client rectangle in screen coordinates and intersects it with each ancestor's client rectangle. It requires a non-empty result plus c.Visible. Visible on a control already depends on its parents being visible, so walking the chain covers both being hidden and being clipped.

In the quotes load test I'll assert that QuoteTable() is shown and that every column is Visible, naming the column on failure. The GUI-property edit test that drives the property-setting menu item is probably better gone from that shared file. That item's reachability needs checking against the new assertion. I also need to look at where OrderTable will be used in the jobs tests.